The tax document view model no longer builds. It refers to enum members that the shared enums do not seem to define: a "finished with errors" activity status, a "passed" document check state, a lowercase-o read-only view mode, and a misspelled "requere new" unit-of-work transaction option. Related views and activities use different names for the same states. I want these references corrected so the module compiles again, with the same behaviour for sending, checking, saving and deleting documents.

The view model compares and assigns enum values in a few places. After a send, afterSendAction gets true unless activity.RunningStatus is ActivityRunningStatus.FinishedWithErrors. After the check run, _document.CheckState becomes CheckDocumentState.Error when TalmetraErCount or CameralErCount is non-zero, and CheckDocumentState.Passed otherwise. CanSend, CanDelete and the content write-back before saving all test against ViewMode.Readonly. The "changed by another user" check opens a scope with UnitOfWorkScopeTransactionOptions.RequereNew. The names the rest of the module now uses point the other way. The check activity sets None, Validate and Error. The save path maps zero errors to Validate. The related-documents view tests ViewMode.ReadOnly. So these members are probably just stale names, and the compiler rejects them.

The fix is to rename, not to add aliases or compatibility members to the enums. Each reference maps one-to-one. FinishedWithErrors becomes ActivityRunningStatus.Error, Passed becomes Validate, Readonly becomes ReadOnly, and RequereNew becomes RequiresNew. Adding obsolete aliases would leave two names for one state and invite the same drift again. Validate is the right success value here because the check activity and the save path already use it for a clean result. The document check indicator then stays consistent across the three places that set it.

One thing to confirm is that ActivityRunningStatus has no other failure state besides Error. Otherwise the send callback would report success for a failed send that is not Error. I also need to confirm that RequiresNew still starts a separate transaction, so the session-change check keeps reading current stored state. Tests should pin down a few things. The send callback gets false only on Error. Check state is Error when either error count is positive and Validate otherwise. CanSend in ReadOnly mode is true only for a dirty document, and CanDelete is false in ReadOnly mode.